The guardian that keeps the Tentacle agent running has two problems. It never releases the process handle of an agent that has exited, so handles pile up across restarts. It can also launch a fresh agent after Stop has been requested. Once stopped, it should launch nothing more.

Inside its loop, Start sleeps 5 seconds between checks. If the agent is being relaunched within 30 seconds of its last start, it also backs off for 60 seconds. Then it calls launcher.Start and overwrites `agent` with the new process. The old ProcessWrapper, and the Process it holds, is never disposed. If Stop arrives during either sleep, nothing checks `stopped` before the launch, so a new agent still starts. I will make ProcessWrapper disposable. Just before relaunching, I dispose the previous agent through an `as IDisposable` cast, then break if `stopped` is set. I am not making IProcess itself extend IDisposable, because that would force the test fake, which is itself an IProcess, to grow a Dispose method. The cast also handles the first pass, when `agent` is still null. The Start comment should say that no agent is launched after Stop.

In the guardian test, I move the Stop to the fourth sleep, which is the 5-second check that precedes a second backoff. The test should then expect five sleeps (5000, 5000, 60000, 5000, 60000) and still only two launches. That pins down that a Stop during the check prevents any further launch.